Across GameFlow's component-reading blocks, a directly assigned source component always overrides the variable. So a variable set at runtime is ignored whenever the field is filled, and the field is often auto-filled on reset. The variable should win, with the direct field used only when no variable is set.

Right now OnExecute starts with _source. It only asks _sourceVar.GetComponent<Collider>(_source) when that field is null, and it passes _source as the fallback. That is redundant, because the fallback gets used only when _source is already null. The bigger issue is the order of precedence. The same pattern sits in the Transform, Rigidbody, Rigidbody2D, Joint2D, Collider2D, Terrain and Camera blocks. Some of them default _source in OnReset, for example to Camera.main or to the GameObject's own component, which means a variable wired up later cannot take effect while that default is non-null.

The fix is to call _sourceVar.GetComponent<Collider>(_source) unconditionally and let its fallback argument supply the direct field. I'm relying on GetComponent returning that fallback when no variable is set; that needs a quick check in the variable code. The null path stays as it is: nothing gets written, and the output keeps its previous value. I also need to update the _source doc comment and the sibling blocks in the same way, including the ones that use _target and _targetVar. Tests should cover three cases: variable plus field, where the variable's collider wins; field only; and neither, where the output is left untouched.